The price book export that builds XML returns the wrong rows when the advance filter includes a tag. The "or iTagId = 0" condition escapes the other filter conditions, so unrelated price book entries come back. The ID-script filter also wrongly starts from the full filter. The database connection is also left open whenever the method fails, so it leaks.

Right now strFilterBP is built from arrAdvanceFilterQuery. Its "WHERE" is replaced with "and". When it mentions iTagId, the code just appends " or iTagId = 0". Because AND binds tighter than OR, the final clause reads as "... and A and iTagId = x or iTagId = 0". Every tag-zero row then matches no matter what the other conditions are. I'll wrap the whole fragment so it becomes "and (1=1 and ... or iTagId = 0)". The 1=1 absorbs the leading "and", and the parentheses keep the OR local. Building the clause more cleanly would be nicer, but this keeps the string-based approach the method already uses. strFilterIDScript is also seeded from the same filter string. That probably duplicates conditions the iPriceBookId branch sets on its own, so it should start empty.

The method catches exceptions, logs to PriceBookLog.txt, and returns objStatus, but nothing guarantees objConnection is closed. I'll add a finally that closes it when it is non-null and Open. A test should pin down that a tag filter combined with another condition excludes tag-zero rows that fail that condition. It should also check that the connection ends up closed after an error.